The method that fetches field definitions through the `LIST_IN` exchange declares its local field handles with names that do not match the fields they map to. For example, the handle for `INPA_FLD` is called `helpText`, yet the nearby comment says help text comes from the session's field definition, not from the list. Other handles and the cast session variable have vague or unclear names. Readers can easily misread what each output column holds. The locals should be renamed to describe their fields accurately. Behaviour, field tags, sizes and list layouts must stay exactly the same.

Right now the method sets up one `LNField` per column of the field-definition record, using tags such as `REFF_FLD`, `DEFL_FLD`, `INPA_FLD` and `KBSH_FLD`. It then builds three output field arrays from those handles and casts `s` to `Session` in a variable called `x1`. The tags, types, lengths and flags all look deliberate. The C# names around them are the weak part. `sourcesFrom` wraps `REFF_FLD`, `defaultVR` wraps `DEFL_FLD`, `headingTypes` wraps the one-character `KBSH_FLD`, and `helpText` wraps `INPA_FLD`.

The `helpText` name is the one that actively misleads. The comment inside the row loop says help text is read from the session's field definition (`x1.FieldDefinition(...).HelpText()`) rather than from the list, with lines joined by CRLF. Anyone who sees a local called `helpText` in the output list would reasonably think the opposite. The tag abbreviations point to other meanings: `INPA` reads as input attributes, `KBSH` as keyboard shift, `REFF` as a reference field, `DEFL` as a default value. So I'm renaming them to `inputAttributes`, `keyboardShift`, `referenceField` and `defaultValue`. `x1` becomes `session`, since it is just the cast session object.

I'm keeping this a pure rename rather than restructuring anything. I could pull the field declarations into a helper or a small descriptor type, but that would change how the `LNField` handles are created and registered with `u`. It would also risk changing the order they are added, and that could matter to the list exchange. The same kind of cleanup is happening in sibling code, such as `GetAllTables` and the prevalidation error builder, where opaque locals get descriptive names. Keeping this one to names only fits that.

The three arrays `listOutFields1`, `listOutFields2` and `listOutFields3` must keep exactly the same elements in the same positions. Only the identifiers change. The comment about `GetResource` offsets 0 to 5 suggests that order matters further down. Every other use of the renamed locals in the method, including the three output field arrays and the body of the row loop, has to be updated in the same pass. I still need to walk the whole method to find them, because a missed reference will simply fail to compile.

The new names could also collide with existing identifiers in scope. `session` and `defaultValue` are common names, so I need to check that there is no parameter, field or other local with those names. If there is, the rename could either fail to compile or, worse, silently bind to a different symbol through member shadowing. I also need a quick look at reflection or string-based lookups that might use the variable names. I don't expect any, because the lookups go through the tag strings, which stay the same.

No behaviour should change, so the test is about equivalence. Fetching field definitions for a set of names should give the same type, length, decimals, description, reference field, edit code, default, label, three column headings, input attributes and keyboard shift as before. Help text should still come from the session's field definition. The early-stop behaviour, where fewer returned rows leave the remaining entries as empty strings, should be unchanged. If existing tests already cover this method, a clean build and passing run is the main check. A lightweight test that pins the order of the output arrays would be worth adding.